Updating an existing journal entry through the SQLite journal provider does not reliably work: the table-name value is looked up on the update command under a name whose casing probably differs from how the command declares it. Journal updates should store the table name correctly, without errors.

In the update path of SqLiteJournalProvider, each value is set by indexing `_updateCommand.Value.Parameters` by name. The table name is written through the key "TableName", while the neighbouring keys use forms such as "version", "internalVersion" and "id". The parameter is most likely declared as "tableName" where the lazily built update command is created, so the mixed-case key matches nothing if the provider's name lookup is case-sensitive. The result is either an exception or an unset table name on every update. I should confirm the exact declared name and the lookup rules there.

The smallest fix is to use the key exactly as the command declares it, rather than renaming the declared parameter and the SQL placeholder, which would affect more code. The other keys, "Type" and "ValuesData", should get the same check. A test should update an existing journal entry and assert that the stored table name and values data round-trip.